A report that has already loaded its data from the configured data file cannot be pointed at different data afterwards. Callers should be able to hand the report a set of rows and have printing use those rows in place of the file, so already-loaded data can be printed directly.

Today a report such as ReportBasePortrait gets its data from the file named in Param.Instance.FileName when LoadDatasource is called. Once that happens, the data file's values, for instance its versione, are what Print emits. Callers who already hold a GraphRifData in memory have no supported way to swap in their own rows. The need is for a settable data source on the report that takes precedence over whatever LoadDatasource read. Assigning it after loading must fully replace the file's data, not merge with it.

I will expose a ReportDataSource property that accepts the GraphRif rows and is used when printing. The test loads from the data file, then assigns rows read from inline XML with versione 5.5 and prints. It asserts that the printed text contains "Vers.5.5" and does not contain the file's version. That pins down replacement rather than appending. The test also needs the PrintMe.Schema namespace for GraphRifData.